When the XML node that sets a register property runs and its condition holds, it still reports failure (false) even though the property was written. Callers therefore treat every successful set as a failure. The node should report success whenever it actually applies the property.

Right now XMLNodeExcute starts with res set to false. When GetNodeCondition(regAccess) holds, it converts strVal_ with ConvertVarType and calls regAccess.SetRegProperty with regName_ and the string form of ValType. It then returns res, which nothing ever changes. The comment even notes that callers always see false from this node, so the result carries no information. Anything that checks the return value will probably treat a completed set as a failed one.

The smallest fix is to set res to true right after SetRegProperty inside the condition branch. When the condition fails, res stays false and nothing is written, and the comment should now say only that. SetRegProperty returns nothing that is used here, so success means "the property was applied." The existing note that the converted type may be INVALID stays as it is, and that path still returns true. Tests should check both cases: true when the condition holds, false when it does not.